The CPU/GPU provider status code does not hold together. The thermal page checks providers against a state name that the provider-state enum does not define. I want one clear definition of the provider states and a page that uses it correctly, so only non-reporting drivers get flagged.

Right now the provider-state enum, SensorProviderState, is declared in the same file as the SensorProviderStatus record. Its members are Reporting, Unavailable, Disabled and Failed. Yet ThermalViewModel's loop over _lastProviderStatuses skips entries whose State equals SensorProviderState.Available, and no such member exists. I could add or rename a member to Available, but the doc on Reporting ("Driver loaded and providing readable sensors") and the record's own "Loaded/reporting state" wording both point to Reporting as the intended name. So I will point the caller at Reporting rather than bend the enum to fit it.

I also want the enum out of the record's file. It probably belongs in its own file under the same PrivaVex.Thermal.Models namespace. It should keep the same members in the same order, so any stored or compared numeric values stay put. Other callers of the enum still need a look for stale names.

A test should pin that a provider whose state is Reporting is skipped by the view model's status loop, and that providers in the other three states are not skipped.